When several threads call NCSLog.Log at the same moment, their writes to the log file are not serialized. They can collide, which can cause file-access errors or interleaved or lost log lines. Concurrent log writes within the service process should run one at a time so every entry lands intact.

Right now Log stamps the message with the current time and then takes a lock. The lock object is a fresh local created on every call, though, so each caller locks its own private object and no two calls ever wait on each other. The lock does nothing, and concurrent writers race on the same file. The fix is to make the lock object a single static readonly field of NCSLog, shared by every call. Then the existing lock block serializes the file writes across all threads in the process. I keep the lock on a private object rather than locking on typeof(NCSLog) or the path string, because outside code could also take those.

This covers threads within one process only. A second process writing the same file would still not be coordinated, and a named mutex would be needed for that. The timestamp is still built outside the lock, which is fine, though entries may land slightly out of time order. The body inside the lock is unchanged, including how the Path setting is appended to the base directory. A test should start many parallel Log calls and check that none throws and that the file ends up with exactly that many complete lines.